Saving a reservation whose item code is not in the cached reservation lists crashes. The database update or delete has already succeeded, but the in-memory cache update then throws. The save should finish quietly and leave any list that lacks the code unchanged.

After the database write, the Modified and Delete branches sync two caches: the shared VarObject.g_ReservationInfo.m_ReservationList and this object's m_ReservationList. Each uses FindIndex on Item_CODE and then RemoveAt. When the code is absent, FindIndex returns -1 and RemoveAt throws. The Delete branch checks neither lookup, and the store-list lookup in Modified is unchecked too. The caller sees a failure even though the row is already written. The same pattern in the tax sales header cache gets the same treatment, and other caches probably need a look for it.

I add a plain `if (idx < 0) break;` after each unchecked lookup. It leaves the switch without touching that list, which fits the existing break-based flow. One consequence in Delete: a code missing from the shared list also skips the store-list removal, so I rewrite the stale comment to say that. Tests should cover a Delete with the code absent from both lists (no exception, lists unchanged), a Delete with it absent only from the store list (shared entry removed), and a Modified with it absent from the store list.